Some names in the water manager are confusing. The method that refreshes the water plane on a settings change and at startup is named as if it were a noun ("Updater…") rather than the action it performs. The local that holds the water plane's target position is called a "Trans", suggesting a Transform. Rename both so they say what they are. Behaviour must not change.

Today the settings callback reacts to "draw_dist" or "water_quality" by calling UpdaterWaterQuality, and the startup path calls it too, right after registering with System_Water.singleton. The name reads like a typo for UpdateWaterQuality. The method reads the quality from System_Settings and picks the plane. In updateWaterPosition, waterTrans is really a Vector3 copied from camPos with y set to waterLevel. It becomes the plane's position and is compared against camPos.y to decide whether to flip the plane 180 degrees. Calling it waterTrans makes readers think it is a Transform.

I'll rename the method to UpdateWaterQuality and the local to waterPos. I'll update both call sites and the position assignment, and keep the below-surface comparison exactly as it is. The method is private, so I expect no outside callers. Still, I should probably search the project for the old name in case anything calls it by string, such as SendMessage or an Invoke. The public updateWaterPosition has inconsistent casing, but renaming it could affect other callers, so I'm leaving it alone. This is a pure rename. The compiler is the main check, and a quick play-mode look at the quality switch and the flip below the surface should show no difference.